The constant for the application list file's name part is called SIGNATURE. That name suggests a signature or integrity value rather than the "programs.ini" name that Import, Exist and Save feed into the XML file path. Rename it so readers stop misreading what it holds. The on-disk file name must stay exactly the same.

Today the code that loads, checks for and saves the application list builds the same path three times. It takes `DefineKey.GetIniFileNameAndVersion(DefineKey.SIGNATURE)`, appends ".xml" and combines the result with `DefaultAppSettingsDirectory`. The constant's value is "programs.ini", and its doc comment calls it the name part of the application list file. The identifier hides that. Anyone scanning for signature or verification logic lands here for nothing, and anyone looking for where the list file name comes from will not think to search for SIGNATURE.

I'm renaming the constant to `APPLICATION_LIST_FILENAME` and keeping its value. I'm not adding an alias or marking the old name obsolete, so every reference has to move. That means the three call sites here and the `AppListFile` helper in the tests. Other references may exist, and I still need a full search to find them. Since the value is unchanged, existing XML files on disk still resolve. The test helper reading `AppListFile` should keep producing the same path that Save writes and Exist finds.